The XY transform settings classes do not share a common type in a useful way. XY Join stands on its own, outside the base that the other XY transforms inherit. So code that handles "any XY transform's settings" has to treat Join as a special case. At the same time, the XY transforms that work over a range of the data cannot be told apart by type from those that do not. I want every XY transform settings class under one common XY base. The range-bearing ones should also be identifiable as a group. The serialized XML must stay exactly the same.

Right now Blank Correction, Dual Expression, Expression, Fit, Reduction Average, Reduction Function, Reduction Peak Fit and Reduction Total all derive directly from XYBase. TransformSettingsXYJoin derives from nothing and only implements System.ComponentModel.INotifyPropertyChanged itself. It carries its own XYReductionAxisDataType xAxisDataField. Reduction Average and Reduction Total are empty classes, so for them the base class is the entire shape of the settings. Anything the engine or UI wants to do with "XY settings" in general therefore has to add Join to a type test as a separate branch.

The cause is that XYBase currently means two things at once: "this is an XY transform" and "this transform carries the shared settings the others use", which is probably a data range. Join does not fit the second meaning, so it was left out of the first. I plan to split those meanings. XYBase becomes the thin common ancestor that Join can also derive from. A new XYRangedBase, deriving from XYBase, takes over whatever the eight range-style transforms need. Each of those eight classes then switches its base to XYRangedBase, and Join switches to XYBase. Join keeps listing INotifyPropertyChanged explicitly. That is harmless if XYBase already implements it, and it keeps the declaration readable next to the other generated-style classes.

The alternative the code suggests is simpler: derive Join from the existing XYBase and leave it there. That would hand Join range-related properties it does not use. Because these classes are XML-serialized, those inherited members could start appearing as attributes or elements on Join. That changes the wire format and confuses the settings editors. Another option is a marker interface for "ranged" transforms. But that duplicates the property plumbing rather than sharing it, so a two-level base hierarchy is cleaner.

Edge cases need care. If XYBase already contains a RaisePropertyChanged method or a PropertyChanged event, Join's own copies would now hide them. I need to check whether Join should drop its copies or mark them new, so that subscribers attached through either type still get notified. I also have to make sure that moving members from XYBase into XYRangedBase does not change their XML names or namespace. The element order the serializer emits for derived types depends on where members are declared, and I should confirm that existing documents still round-trip. Any code that casts to XYBase and then touches range members will no longer compile, which is useful because it shows me every site to update.

This goes together with the related cleanup elsewhere. The ExcludedResults enum is renamed to TransformSettingsExcludedResults, with its values given the engine's names (ForceFlagOn, ForceFlagOff, plus None, Both, Hidden, Never). The X-axis enum values become Time and ComputationCycles. Both keep their old XML spellings through XmlEnumAttribute. A FlagCascade attribute is also added. Callers that switch on the old enum names, and any type checks against XYBase in the engine, the editors and the settings factory, still need a look.

Tests should deserialize a saved analysis containing each XY transform, including Join, and re-serialize it. They should assert that the XML is unchanged, in particular that Join gains no range members. They should assert that every one of these settings objects is an XYBase, and that exactly the eight non-Join ones are XYRangedBase. They should also check that setting a property on Join still raises PropertyChanged once with the right name. Finally, they should confirm that "FlaggedWithValue", "EqualInput", "X" and "Index" still parse to the renamed values.